The RGB setup code for the multi-colour Wi-Fi indicator is hard to follow. The variable holding the red channel is named `b` and the blue one `r`, and a comment says indices 1 to 3 are blue, green and red, which is the reverse of how saved values really map. Please make the names and comments match the real channel order without changing how saved colours are restored.

In the restoring constructor of `WifiIndicator_Multi`, index 1 is read into a variable called `b` and index 3 into one called `r`. They are then passed as `Color.FromRgb(b, g, r)`, so index 1 does end up as red and index 3 as blue. The behaviour is right, but the names say the opposite. The RGB branch of `InitializeColor` has a comment calling indices 1, 2 and 3 "blue, green and red", which matches the misleading names rather than the real mapping. That is an easy trap for anyone who edits either side. I will rename things so index 1 reads into `r` and index 3 into `b`, call `FromRgb(r, g, b)`, and fix the comment to say red, green and blue. The mapping stays the same, and so does the 255 default for a missing index. The sibling indicator classes have swapped channel naming too (red and blue in one, green and blue in the other), so they should get the same cleanup.

I am choosing a rename over touching the `RGBColor(1, 2, 3, …)` call or changing the stored index order, because either of those would change what existing saved settings restore to. A test should build the indicator from control items with distinct values at indices 1, 2 and 3 and assert that R, G and B of the resulting colour equal those values in that order. It should also check that an absent index leaves its channel at 255.